The constructors of the projectile locomotion classes use meaningless local names such as point, point2, b and num. That makes the grid-delta and displacement math hard to follow and easy to get wrong when someone edits it. Rename these locals so each says what it holds: the target cell, the origin cell, the vector toward the target, the travel range. Behaviour must stay exactly the same.

In BallisticLocomotion the constructor converts proj.targetPos and proj.origin to grid space with GridExtensions.worldSpaceToGridSpace, subtracts them into delta, and uses delta to look up the Bezier config from getTPS(). The two cells are called point and point2, so nothing tells you which one is subtracted from which. LinealLocomotion has the same problem. b is the world-space vector from origin to target. num is Speed times LifeTime, the distance the projectile may travel. When LifeTime equals 0f the displacement is the full vector. Otherwise it is the normalized vector scaled by that distance. I'll rename these to targetCell, originCell, toTarget and range, since those names match how each value is used.

This is purely a local rename inside the two constructors. The expressions, the LifeTime == 0f branch, the duration formulas and the field names stay as they are. That includes the misspelled desplacement, which is a field that other code probably reads, so renaming it would reach beyond this scope. Only locals change, so no callers are affected. A test would just confirm that duration and desplacement come out the same as before, for both a zero and a nonzero LifeTime.